Several test helper classes each carry their own copy of the same code: open a SQLite connection, bind values as @p0, @p1 and so on, and read back the first value. The copies have already drifted, one returning a long and the others text. The tests should read values from the test databases one single way.

Right now the Db helper in this test class builds its own SQLiteConnection and SQLiteCommand against mgmv2.db3. It binds the values as @p0, @p1 and so on, and returns the first value as a string through Convert.ToString. The Query helper elsewhere does the same for icmv2.db. Another class has a private Count that casts ExecuteScalar to long. TestDb already has Exec with the identical binding loop, so the natural home is a Scalar on TestDb that returns text. Exec then just calls it and ignores the result. Returning text, not long, fits every existing caller except Count.

So Db and Query become one-line calls to TestDb.Scalar with their connection strings. Count goes away, and its asserts compare against "1" and "0" instead of 1 and 0. Exec through ExecuteScalar still runs statements that return no rows. A null result probably becomes "" as before. The existing tests should keep passing unchanged in meaning.